The player car built by the host does not start from the player car prefab's drag, engine torque and steering values, even though the store's upgrade bars start from those same values. As a result, purchased upgrades produce stats that don't match what the store shows. Built cars should match the prefab, and the nitrous and machinegun purchases should have balance test coverage too.

The host currently wires each vehicle's waypoints, cars and track, and sets fakeMaxSpeed to 150. It never sets dragCoeff, EngineTorque or mobileStearingCoeff for the player, so the player probably keeps whatever defaults SimpleVehicle has. The store applies its upgrades on top of those defaults. That explains why the existing Asphalt2 test expects 140 drag, 15 steering and 600 torque: those numbers come from a base the store's bars don't assume. I'll set the prefab values (drag 200, torque 300, steering 35) only when `player` is true, so bots like Bot1 keep their own drag of 100. I'll also set fakeMaxSpeed to 140 and give the gun a damage of 4, so the built gun has an explicit damage value.

With the new base, the upgraded player assertions become 240 drag, 50 steering and 300 torque. Bot1 should stay at 100. In the balance test I'll add a case between clearing engine and armor and enabling godmode. It turns on purchaseStateNitrous and purchaseStateMachinegun, loads Asphalt2, waits, and checks AssertBalance(150, 16, 100, 10). Then it resets both prefs so the godmode case is still measured on its own.